The SetButton schema's field enum has been renamed, and code in this class still refers to the old `SetMainGUID` field name. The class needs to refer to the set-reference column by its current schema name. That keeps the project building and keeps the display-data privileges call and the empty-set query pointing at the right column.

Two places in SetButton still use `Schema.SetButton.Fields.SetMainGUID`. One is the key-field name passed to `DisBuilder.BuildDisplayDataByUserPrivileges` in InsertUpdate. The other is the subquery that finds sets with no button row: `NOT IN (SELECT … FROM button table)`. Sibling code already uses `Schema.SetButton.Fields.SetGUID` for the same column, and the schema's field names are being brought in line (`ButtonNumber` becomes `Button_Number`, and so on). The same rename of `SetMainGUID` is going through SetMain, the data loader's `FnGuid` and other callers. This class just has to follow. The fix is a direct reference swap. An alias for the old name would keep two names for one column.

Semantics should not change. Both references still mean the set's GUID column in the button table, so the orphan-set select should return the same rows. A test should check two things. The empty-set query should still return only sets with no SetButton row. The display data built in InsertUpdate should still be keyed on the set GUID. After that, I still need to search for any leftover `SetMainGUID` enum uses. String literals like "SetMainGUID" in view-based code are a separate matter and probably should stay as they are.